The list-view cell editor in the GuiModels code is hard to read. The field and parameters that hold the index of the row being edited are spelled "raw", which reads like "raw data" and keeps misleading anyone tracing the edit flow. The Escape check compares against a bare 27. A type alias and a throwaway local exist only to read an item's X coordinate. A cast on a literal adds nothing. I want this code to say plainly what it means, with editing, validation, cancel and Escape behaving exactly as they do today.

The editor keeps the index of the cell being edited in two fields. "column" is named well, but the row index is called "raw". It is set to -1 in the constructor and in EndEdit. It is assigned in BeginEdit and BeginCountEdit. It is read in both Validating and Validated handlers, in both key-press handlers, in CancelEdit, and in the title and test-count accessors. The public BeginEdit and BeginCountEdit take a parameter with the same misleading name. I am renaming all of them to "row". Nothing about the logic is wrong. The name just makes every line that indexes listView.Items look as if it refers to something else.

While I'm in these methods I'll clean up a few nearby things. Both Begin methods fetch the item's Bounds into a local Rectangle, read only its X, and then call Items[row].Bounds again for Y and Height. I'll read Bounds.X directly. Once that local is gone, the file no longer uses the name Rectangle, so the "using Rectangle = System.Drawing.Rectangle" alias at the top can go. It probably existed to settle a clash with another Rectangle type from one of the other namespaces the file imports. With no remaining use, that clash cannot come up. The Escape checks in both key-press handlers compare KeyChar with the literal 27. (char)Keys.Escape has the same value and says what is meant. In SetTestCount, "(double)1" becomes "1". Value is a double, as the Convert.ToDouble assignment in GetTestCount shows, so the int literal converts implicitly and the stored value does not change.

I considered going further and folding the shared placement logic of BeginEdit and BeginCountEdit into one helper, since the two bodies are nearly identical. I'm not doing that here. This pass is meant to be a rename-and-tidy that a reviewer can confirm preserves behaviour just by reading it. Merging the two methods would change their structure, and that deserves its own review. The other GuiModels files are getting the same kind of treatment: a control variable renamed to sourceControl, a loop variable renamed to button, and "as X != null" replaced with "is X". Keeping the scope to readability keeps the whole set consistent.

The risk in a rename sits outside this file. The field is private, so only this class sees it, unless something reaches it by reflection or by string name. That seems unlikely, but a quick search for "raw" across the project is cheap. The parameter names on BeginEdit and BeginCountEdit are part of the public signature. A caller using a named argument would stop compiling, so I'll check those call sites. Positional callers are unaffected.

Everything else stays as it is. The column-summing loop, the width clipping against listView.Width, the font and height assignments, and the restore of editText and editNum when a handler sets CancelEdit all stay word for word. The same goes for the Escape branch that leaves the box visible when the restored text is empty. Only identifiers, the Escape literal, the Rectangle local and alias, and one cast change.

Tests should pin down that behaviour is unchanged. BeginEdit and BeginCountEdit should still throw ArgumentException for a negative row, a row equal to Items.Count, and the same bounds on the column. Placement should match the documented examples. With X at 0, columns of 100 and 80, and a view width of 150, column 2 starts at 100. A 120-wide column starting at 100 in that view gets width 50. Pressing Escape in either box should restore the cell's current text. A handler that cancels in Validating should get the original text written back into the cell.